The game test for a department director checks the assignment in data only: the department reaches star rank 2 and the director slot holds the teacher. It never checks the organization inspector's crew page. A UI regression there would go unnoticed. The test should confirm that the crew page shows the director slot with the teacher's name in it.

Right now the test plays until `department.StarRank == 2`. It asserts that `director.GetMember()` is the staff member, then goes on to the service provider checks. What the player actually sees in the inspector is never checked. I want an end-to-end check at this point, while the director is known to be filled. To open the inspector I select the department through `MapSelecterSubModule.SetSelectObject`, which is how a player would open it, rather than populating the inspector directly. Then I switch the organization inspector to `CrewPageIndex`. I wait a couple of frames after each step because the panel probably refreshes on a later frame.

To find the slot widget I look up the `UI_JobSlotSingleV2` children under "Pages/Crew/JobSlots" and pick the one whose `CurrentJobSlot` is `director`. Using `Single` makes the test fail if the slot is missing or appears twice. The assertion compares `CharacterName.text` with the staff's `CharacterInfo.CharacterName`. The hierarchy path is brittle and needs checking against the actual prefab layout.